The shared helpers used across the game scripts (the base mono object, the vector helper, events, interfaces) sit inside XPlan namespaces. Every script needs several using lines or fully qualified names such as XPlan.Utility.XVector2Helper to reach them. We want these helpers available everywhere without namespace imports or qualification, so scripts are shorter and consistent. Behaviour must not change.

Today NationFlagController imports XPlan to reach XMonoObject. It also spells out XPlan.Utility.XVector2Helper.Create in full each time it sets anchorMin, anchorMax, pivot and localScale. The helper types are probably moving out of the XPlan namespaces into the global namespace. If so, a leftover using XPlan becomes a compile error, because the namespace no longer exists. A fully qualified XPlan.Utility reference breaks the same way. So I drop the directive and call XVector2Helper by its bare name. I could keep a namespace and add a global alias, but that would keep the qualification noise this task is meant to remove.

The same cleanup has to happen in every script that imports XPlan, XPlan.Utility, XPlan.Event or XPlan.Interface. That includes the flag pool, the player-count button and the scene or map scripts. I still need to check that no helper name collides with a Unity or System type once it is global. A clean compile cannot show this, because a global type shadows an imported Unity or System type of the same name without any error. After that, a flag should still be centred on its tile: anchors and pivot at 0.5, size equal to MapController.TileSize(), and scale reset to 1 in setup.